The Xito poker scene no longer lines up with the rest of the game code. Neighbouring scenes now take their session and balance from BemContext, format currency through RallatorUtil, and open the buy-in dialog through the renamed koin slider panel. The Xito scene still calls the old BemUtil helpers and the old PanelBuyIn type. It should use the same helpers and panel as the other poker scenes, so the project builds as one consistent unit and Xito behaves like them. The buy-in dialog, table info line, call label, invite list and raise/call status text must all look and work as before.

The Xito scene does its own display formatting. UpdateTableInfo builds the "Bàn / Cược" line from BemUtil.GetShortGameTitleFromCode and BemUtil.FormatCurrencyAndRoundUp(mBlind, 1000000). Several other places call BemUtil.FormatCurrencyAndRoundUp too: the buy-in prompt, the call button label when diff is positive, the invite list entries, and the "Tố" and "Theo" avatar statuses, which pass 1000 as the second argument. ShowPanelBuyin takes a PanelBuyIn.KoinSelectDelegate, loads the "PanelBuyIn" prefab under "UI Root", and fetches a PanelBuyIn component to call SetSliderMinMax. Session calls and the balance already go through BemContext.

The other scenes settle on a clear pattern. GambPokerBase, GameLieng9 and GamePhom use BemContext for context and session access and RallatorUtil for formatting. GambPokerBase also switches its buy-in delegate and component to PanelKoinSlider. Xito is still on BemUtil and PanelBuyIn, so it falls out of step. Once the buy-in panel type is renamed project-wide, this file probably no longer compiles at all. The fix is a matching rename in this file: RallatorUtil for the two formatting helpers and PanelKoinSlider for the delegate type and the GetComponent call.

I could instead leave a BemUtil shim forwarding to RallatorUtil, or keep a PanelBuyIn alias. That would mean two names for the same helpers and make the scenes drift further apart. GambPokerBase already defines an equivalent ShowPanelBuyin, so the codebase is clearly heading toward one spelling. I keep the argument lists exactly as they are, including the rounding arguments 1000000 and 1000, so the text players see does not change. I also leave the BemContext calls alone, since they already match the other scenes.

The prefab is still loaded by the string "PanelBuyIn". That string stays, because the prefab asset name is not what is being renamed. But GetComponent<PanelKoinSlider> only works if that prefab actually carries the PanelKoinSlider script. If it still carries the old component, GetComponent returns null and the SetSliderMinMax call throws, because nothing checks for null there. I need to confirm the prefab in the project before relying on this. The buy-in bounds do not change: the minimum stays mBlind*20, and the maximum is the local blind value, which the existing branch clamps to BemContext's balance. BuyIn still matches the delegate's shape, a single long, so it binds to the new delegate type without changes.

Other files in the project probably reference BemUtil or PanelBuyIn as well, since only some scenes are in front of me here. I will search the whole project for both names and convert whatever is left in the same way. That includes any using directives that become unneeded, like the Rallator and com.bm.protocol imports the other scenes drop. If BemUtil is meant to go away entirely, the build will flag any leftover call sites.

A test should check that the Xito scene builds against the current helpers. It should open the buy-in panel and confirm the slider runs from mBlind*20 up to the clamped maximum, and that choosing a value sends PokerBuyIn with that koin. It should also check that the table info line, the call label, the invite entries and the "Tố"/"Theo" statuses format amounts exactly as before with their rounding arguments.